The tests that turn on a Configuración setting each repeat the same steps in slightly different ways, and some skip the real save. The new-company test of entering a supplier without a message now duplicates the purchase tests. Settings should be saved as a user saves them, without the duplication.

In InstalacionNuevaTests, Mercancia_ElProveedorSeIngresaSinMensaje inserts supplier '00001', opens Mercancía, validates code "1" and checks three things: the name, an empty Cajas.Textos, and a hidden Panel7. ComprasTests walks the same supplier entry but then clears Textos, with a comment excusing SIPEDPRE missing in a new company. Once that clear goes away, the purchase test probably carries the "no message on supplier entry" guarantee itself, so the separate test becomes redundant and I drop it. Before relying on that, I still need to confirm that the purchase test really fails on leftover messages, and whether anything else pins Panel7 staying hidden.

The setting-enabling code is copied across VentasTests, RecursosTests, ComprasTests and FormulariosDivididosTests. Some copies call ValidVariables with a Gestion method and skip the button. One presses btGuarda and then clears Textos. I am moving this into one shared helper in Programa that presses btGuarda as a user does, closes the form, and clears the save's messages. Its number argument is a string because rows are matched on the text in the first cell.